The app has no motion capture yet. I want it to track a person's face, body and hands from a camera or a video clip with MediaPipe's ONNX models, so a rig can be driven by real movement instead of keying every pose by hand. The face and body models should be fetchable on demand, not shipped with the app. Files dragged onto the window should still import as they do now, but dropping a video should also be able to feed the capture.

Today MainForm's drag-and-drop handler sends every dropped path straight to ImportFiles, so anything dropped is treated as a model import. Motion capture needs five face and body models (face detector, face landmarks, blendshapes, pose detector, pose landmarks) under models/mocap. The hand models are handled apart through HandModelUrl and PalmModelUrl. These five files are large and third-party, so I'd rather download them the first time than bundle them. That calls for a table that pairs each local file name with its source.

I'll set up MocapFiles, ModelBase and ModelUrls in a static constructor. That keeps the list in one place next to the existing hand URLs, and it is filled before any instance exists. The pose files keep simple local names even though the upstream files are called person_detection_mediapipe_2023mar and pose_estimation_mediapipe_2023mar, and face_landmarks.onnx comes from a file called face_landmarks_detector. So the local name and the remote path have to stay separate entries, not be derived from each other. For the drop I'll route through a new DropFiles step, so it can decide per file whether it goes to the mocap side or falls back to ImportFiles. It still runs through BeginInvoke, as the drop does today.

Tests should not depend on the network or a real camera. I'll build tiny ONNX models in code with the same input shapes and constant outputs, and use an ffmpeg clip as the camera. Then I'll check that the trackers map detections and crops back to frame pixels correctly, and that a lost track falls back to the detector. The remote command list probably needs a mocap entry too.